Some analytics events send parameter names that do not line up with what our analytics setup expects. The sign_up event's method goes out under a hand-typed upper-case key, and the leaderboard position on the point events goes out under a key the reporting side does not recognise. Both values need to land under the expected names so reports pick them up.

In the sign-up path, the parameters dictionary passed to FirebasePlugin.logEvent("sign_up", ...) is built with the literal string "SIGN_UP_METHOD" as its key. The project already has a FirebaseParam holder, and its SIGN_UP_METHOD entry is probably the canonical name the backend expects, so I will use that instead of the literal. That keeps the key in one place, and a typo in the literal cannot drift away from the rest of the event code. I still want to confirm what FirebaseParam.SIGN_UP_METHOD holds, because the reported key will change from the upper-case literal.

The two point-related blocks set param["lb_position"] to the player's 1-based index in SavedLeaderboard, found with FindIndex + 1, with 0 meaning the player is not on the board. The key the analytics side has registered is spelled "lb_postition", so I rename both assignments to that exact spelling and leave the value logic as it is. Odd as the spelling looks, matching the registered name is the point. Correcting it here would leave the data unreported again. Any data already logged under "lb_position" will not join up with the new key, which is worth telling whoever reads the dashboards. A test should check the exact parameter keys each event sends, the 0 case when the player is missing from the board, and the sign-up method value.